The orbit camera component is named `ob`, which tells a reader nothing. GManager refers to it in several places: the vertical angle limits while driving and while camera buttons are held, auto-rotation at level end, and turning rotation off. The tests and the level fixture refer to it too. Each call site reads as an unexplained two-letter type. The class should have a descriptive name that says what it is. Camera behaviour must stay exactly as it is: the same yMinLimit and yMaxLimit values and the same autoRotateOn toggling.

Right now GManager gets the orbit camera with `GetComponent<ob>()` on `camerascript` or `maincamera` in seven places. Start-up sets yMinLimit to 35. `istouchonbutton` drops it to 20 while a camera button is held, and the release handler puts 35 back. `camer_rotation` turns autoRotateOn off, `level_comp2` turns it on, and a later step sets yMaxLimit to 55 and another turns auto-rotation off again. None of that logic is at fault. The only problem is the type name `ob`. The class already carries a comment calling it the orbit camera, and `OrbitCamera` says that directly.

I am renaming the class itself instead of adding a wrapper or an alias, because one clearly named type is easier to live with than two names for the same thing. The rename touches every `GetComponent<ob>` and `AddComponent<ob>`. In GManager those are the seven call sites. Outside it are the `LevelTests` assertions and the `Level` fixture, which adds the component and reads it back for its printout. The class file moves with the rename, since Unity expects a MonoBehaviour's file name to match its class. One thing still needs a look: any scene or prefab that has the component attached. It is probably referenced by script GUID and not by name, but I should confirm the asset keeps its meta file through the move so nothing comes up as a missing script. I also need a search for any other `ob` references in the project.

The existing tests already pin the behaviour down. They check 35 after load, 20 while a camera button is held with rotation stopped, and the level-complete ending that depends on autoRotateOn. Once they are pointed at the new type, they passing unchanged shows the rename altered no values.